When the MRP export command doesn't finish within the wait interval, the call throws but the MRP process keeps running. It can keep holding the temp command and results files. A timed-out export should stop the process and release its resources before the error is reported.

Right now the export writes a command file and starts MRP with "/C" joined to that path. It then calls WaitForExit with WaitForExitIntervalInMs. If that returns false, it throws an InvalidOperationException, and the Process object is never disposed. So after a timeout the external program stays alive, still holding the temp files. The Process handle is also left for the finalizer. A retry or cleanup step could then collide with the leftover process.

The fix is to kill the process in the timeout branch before throwing, and to declare the process with using so it is disposed on every path. I'm not switching to a cancellation-based wait, because the existing synchronous WaitForExit pattern is fine. The Pohoda controller gets the same timeout kill and using treatment for its list and stop commands, which keeps the two consistent.

One edge case is that the process may exit between the wait returning and the Kill call. In some runtimes Kill can then throw, so that case probably needs a look. A test should use a fake long-running executable and check two things: the exception is thrown, and afterwards no process is left running.